The product now starts without anything asking the user to sign in. Start-up should open a centred, fixed-size login box first, and the windows should appear only after a successful sign-in. Right now the login widget cannot simply be created and placed in a window. Its input boxes, check boxes, buttons and other-login buttons are not built on their own. There is also no simple way to open its web page (for example registration) in a window that reports back to the login box. The file also carries many imports it no longer needs.

Start-up in the data process is going to create the login box directly with `new LoginBoxWidget()` and set it as a `HevoWindow`'s content. So the widget has to stand on its own. In this file nothing builds its parts. `loginStatusLabel`, the input, loading and tool docks, `error_dock`/`error_message`, the loading `process`, the register and forgot-password labels, the four `OtherLoginButton`s, the title bar panel, `sbg`, the user name and password boxes, the two `CuteCheckBox`es and `login_button` are only declared. `Init()` expects all of them to exist before it lays them out. I'll give the widget a parameterless constructor that creates each part with its fixed look and then calls `Init()`. The fixed look covers the margins, the collapsed loading area, the hidden error dock and the Chinese captions. Keeping construction separate from layout leaves `Init()` as it is and avoids mixing two concerns.

The second need is the web window. `GetWebWindow` already handles the one-window-per-key logic and the dispatch type. But every caller would still have to cast the content to `CefWPFBrowser`, hook `pp` onto `WebControlCallEvent` and set `Url`. I'll wrap that in `show_web_window(key, title, url)`. It owns the window through `Window.GetWindow(this)` and uses `DispatchType.登录界面注册用户成功后登录`, since the page's answer must lead to a sign-in. It returns the window without sizing or showing it, because callers have different needs there. The doc comment should say the caller does that.

The edge case is reuse. `GetWebWindow` can hand back an existing window for the same key, so the same browser may come back more than once. Simply adding `pp` each time would fire the callback several times per page message. Removing the handler before adding it keeps exactly one subscription. Another edge case is the cast to `HevoWindow`: if the widget isn't hosted in a `HevoWindow` yet, the owner is null. Whether `GetWebWindow` copes with a null owner still needs a look. From start-up it will be hosted, because the login window is shown before any click.

Cleanup is part of this. The file imports a long tail of namespaces that are probably unused. These include CefSharp, the auth and operations V2 namespaces, the logs and proxy tools, `Ths.Sdk.V2.*`, the Cbas info and scene namespaces, Flight trade-center, `using static Flight.API.PoP`, and the `HevoDataConverter` alias. Dropping them trims the dependencies of the data process. Removing `Hevo.UI.Theme` means the frozen text brush must be reached as `Theme.SolidColorBrushes`. Removing some namespaces or moving others exposes a clash on `OkButton`, so I alias it explicitly to `Product.FuturePro.BaseControl.OkButton`. After pruning I need a full build to confirm that nothing else in the file leaned on an extension method from a dropped namespace. Extension-method namespaces like `Hevo.Core.Extension` and `Flight.API.Extension` are the usual trap there.

Outside this file, start-up shows the box once ad init finishes and listens to `LoginSuccess`. It waits on the quote-server task, stores the session for the window processes and opens the primary window. The new title bar widget and the member service window also come in alongside. None of that changes what this widget exposes beyond the constructor and the web-window helper.

A test should create the widget on an STA thread and check a few things. Every part should be non-null, the loading area collapsed, the error dock hidden, and the checkboxes and links should have their captions. Calling `show_web_window` twice with the same key should return a browser whose URL is the latest one. One simulated page call should reach `pp` exactly once.